The status-check helper in the iikoCard5 front plugin names its request-identifier parameter `correctionId`. It should be `correlationId`, since that is what the value is. The misleading name makes the code harder to read and to match against the transport API's concept.

The private `CheckRequestStatus` method takes a `TransportApiClient`, a Guid, and an `onlyOneRequest` flag. It polls `transportApiClient.CheckRequestStatus` with that Guid, sleeping 500 ms between attempts. It stops when `onlyOneRequest` is set or when the status comes back "Success". The Guid identifies the request being tracked, so it is a correlation identifier. The name `correctionId` is wrong and suggests some kind of fix-up record. I rename the parameter to `correlationId` and update its single use in the call to the client.

Because it is a parameter rename on a private method, callers that pass the argument positionally do not need to change. I should still check whether any caller uses a named argument `correctionId:`; if so, it has to be updated or it will fail to compile. The behaviour stays identical, so no new test is needed. Existing tests of the polling loop, if any, should still pass unchanged.